The Format and Print event methods take Cancel by reference, but the handler delegates hand it back as an out argument. Callers should not need to supply a Cancel value at all, and it should come back as zero when no handler is attached.

Right now Format and Print take Cancel as ref short and pass it straight to m_FormatDelegate or m_PrintDelegate as out. The XML doc already says Cancel is passed on as an out argument, so the handler must assign it. Even so, the method signature makes callers initialise a value that a handler always overwrites. When no handler is present, the old value simply comes back unchanged. The interface declarations for Format and Print in the other file use the same ref form, so the two have to change together or the class no longer implements them.

I am changing Cancel to out in both places and assigning 0 before the delegate check. That gives the method a defined result whether or not a handler exists, and the compiler requires the assignment anyway. FormatCount and PrintCount stay ref, since handlers may change them. The doc comment needs to say that Cancel is zero without a handler. Any callers that pass ref Cancel probably need updating to out. A test should check that Cancel is 0 with no handler even when the caller's variable was nonzero, and that a handler's Cancel and count values come through.